The app tests and the HUD tests each carry their own copy of the same plumbing. That plumbing runs frames until a condition holds, waits for a scene or an opened media scene, collects engine logs and exceptions, and copies the sample content with an edited Root.json. The copies have already begun to drift: the HUD helper keeps only exceptions, while the app helper keeps all logs. I want one shared place for these helpers that every test suite uses, so that a fix to timeouts or log capture applies everywhere and new suites do not copy the code again.

Today `App` in Tests.App owns `Until`, `Scene`, `Opened`, `Edit` and a `logs` list. `Start` clears that list and hooks `Application.logMessageReceived` to fill it. `Hud` in Tests.Hud does its own content copy with a `Replace`-based path mapping. It also hooks the same event separately to fill an `exceptions` list. The frame loop, the 30-second timeout message with the last 12 log lines, and the scene wait are written in `App`, and the HUD side keeps its own frame loop further down its file. That needs a look when I strip it out. These are not app concepts; they are engine-test concepts.

I plan to pull them into a single internal static class `Play` in the plain `Tests` namespace, so both `Tests.App` and `Tests.Hud` see it without extra usings. It holds `logs` and `exceptions` and registers one `Watch` handler that fills both. It also provides `Until`, `Scene`, `Opened` (defaulting to "30VideoScene" and returning the current `MediaSceneScriptBase`), `CopyContent` and `Edit`. I considered making `Hud` call into `App`, since `App` already has most of it. But that ties HUD tests to the app helper's server and data-folder state, and a neutral class is cleaner.

The shared copy uses `Substring(sample.Length)` rather than `Replace`. `Replace` would misbehave if the sample path string happened to reappear inside a file path. `Edit` keeps its null guard, so callers can pass a null edit. `Until` keeps the lock around reading `logs` on timeout, because the log callback may arrive from other threads and the handler locks when adding.

One edge case is the handler lifetime. Each start used to add a new lambda to `logMessageReceived` and never remove it. `Watch` still adds one per call but clears both lists first, so I need to decide where it gets called. The `App.Start` and `Hud.Start` bodies stop registering handlers themselves. Probably the boot or a per-test reset should call `Watch`. That call site is outside this file and needs checking; otherwise `Play.logs` stays empty and the timeout message loses its context.

In this test file the work is mechanical. Every `App.Opened`, `App.Scene` and `App.Until` becomes its `Play` counterpart, and the two `Assert.DoesNotContain(App.logs, …)` checks read `Play.logs`. Helpers that really are app-specific stay on `App`: `Start`, `Click`, `Command`, `Text`, `Shown`, `Logged`, `Requests`, `Find`, `SceneJson`, `MediaJson`, `Content` and `server`. `App.Logged` probably has to read `Play.logs` now, and it needs updating alongside. HUD tests that referenced `Hud.exceptions` or their own wait helpers have to switch to `Play.exceptions` and `Play.Until`/`Scene`. The now-unused usings drop from both helper files.

Behaviour should not change, so the existing tests are the check. D2 still reaches the quit question and `EngineLoop.quitRequested`. D7 and D12 still find no "Exception"-prefixed entries in `Play.logs`, which does not by itself prove that the log capture is actually wired after the move. A deliberately failing wait should still report the active scene and recent logs. The HUD suite should still catch exceptions through `Play.exceptions`.